Player choices for card back, card face, theme and language are forgotten after the game restarts, so every new session falls back to the defaults. These choices should be saved when the player makes them and come back on the next run.

In Game, changeCardBack, changeCardFace, changeTheme and changeLanguage only update what is on screen: sprites, deck visuals, smart prompt, the background, or Localization.Language. LocalDB already reads CardBackId, CardFaceId, ThemeId and LanguageId from PlayerPrefs with a default of 0. Nothing ever writes those keys, so the getters always return 0. The fix is a matching setter in LocalDB for each key, called at the end of each change method. That keeps every PlayerPrefs key name inside LocalDB rather than scattered through Game.

I also need setters for AutoPrompt and AllWinning, wired to the SettingDlg toggles. The statistics dialog needs play and win count getters to show the records. One edge case is changeLanguage: I store the id even when Localization.knownLanguages is null. I still need to check that startup actually applies the stored ids, probably through the existing getters. A test should change each setting, restart, and check the stored ids are still in effect.